When a form is scrolled sideways and the user presses Page Down or Page Up inside an UltraTextEditor, the form jumps back to the wrong horizontal position. Paging should move only vertically, by 50 px, and leave the horizontal scroll exactly where it was.

The key handler pages the form when the active control's parent type name ends with "UltraTextEditor". On Keys.Next and Keys.Prior it sets AutoScrollPosition to a new Point and marks the event handled. The AutoScrollPosition getter returns negative offsets, while the setter expects positive ones. Y already takes this into account: the handler negates it, then adds or subtracts 50. X is passed through unchanged. If the form is scrolled 80 px to the right, the getter gives -80, the setter clamps that to 0, and the form snaps back to the left edge.

The fix is to negate X the same way Y is negated, so both axes follow the same rule. Making both axes read the same way seems better than adding a separate helper. The same handler pattern appears in several other forms and each needs the same edit. A test should scroll a form horizontally, send Page Down, and check that X is unchanged while Y moves by 50, with the same check for Page Up.